The character status text in the special-event button screen builds each character's "經驗值：current/needed" line from a local variable with a generic name that does not say what it holds. A similar screen for traps also uses a misleading name for the same value. The variable's name should say that it is the experience needed to level up, so the two screens read the same and are easier to maintain.

In 特殊事件按鈕設置, the loop over the five characters computes the experience threshold for the next level into a local called `value`. It is 2^(level+1) below level 6 and 50+15*(level-6) from level 6 on, and there is a fallback branch that sets 0. That number is concatenated after "經驗值：" and the current Character_Experience to form the status line in Role. The logic is correct, but `value` says nothing about what the number is. The trap button script computes the same threshold into a variable named `HP`, which is actively misleading because the same string also prints a real HP field. I'll rename both to `Experience` so the two scripts agree and nobody confuses the threshold with health.

This is a pure rename. The formulas and branch conditions stay as they are, including the else branch that can never be reached here, because after `< 6` and `>= 6` nothing is left. The string layout also stays exactly the same. One thing to watch is that `Experience` sits next to the saved `資料存檔.Character_Experience` array. The names differ, so the compiler won't mix them up, but a reader might. The shared threshold formula could move into one helper, but that is beyond a rename, so I'm not doing it now. A test should check that the rendered Role text is unchanged: level 3 still shows "/16" and level 8 still shows "/80", in both screens.